Several identifiers across the game scripts are misspelled. Examples are the first-launch flag `isFrist` in BeginScene, `IsIntenet` in GameData, and `DelMySlef`, `FGObejct` and `RandSale` in Animal. These typos make the code harder to read and search. They should be corrected consistently without changing behaviour.

In BeginScene, the private bool `isFrist` is set to true when PlayerPrefs has no "DayString" key. It is read later, alongside the whole-day check against `GameData.DayString`, to decide whether to show the reward page. Nothing is wrong with that logic. The name is simply misspelled, so I rename it to `isFirst` in its declaration, its assignment and the condition, and leave the date comparison and culture-dependent parsing untouched. The same cleanup covers `GameData.IsIntenet` → `IsInternet`, `Animal.DelMySlef` → `DelMySelf`, the `FGObejct` field and the `RandSale` local.

These are plain renames, so the risk lies in missed references, not in logic. Every caller of `DelMySelf` and every reader of `IsInternet` has to be updated. That is probably a compiler-enforced search, but public static fields and public methods could be referenced from other scripts, and those still need a look. I keep string arguments like "DelThis" passed to Invoke unchanged. A test should confirm that the project compiles, that the reward page still appears on first launch, and that tiles still delete after the given delay.